The memory editing dialog is hard to read and easy to break. Several locals and one field have names that hide their purpose: the delete button is stored under a vague name, and other names use snake_case or describe the wrong thing. The crop frame's edge-midpoint handles are placed with hard-coded numbers that only line up while the frame keeps its current size. I want the dialog's code to use clear, conventional names and to place those handles from the frame's own dimensions, with no change to how the dialog looks or behaves.

The dialog's constructor builds the card and a column of buttons beside it. On a memory that is already up, it adds a second box under the close cross that deletes the memory, and it stores that box in a field called `_extra`. The only later use is in `IsBackdrop`, which lists the elements that count as "not the backdrop", so a click on them does not dismiss the dialog. Nothing about `_extra` says it is the delete button, so anyone reading `IsBackdrop` has to go back to the constructor to find out. I am renaming it `_deleteButton`. It is private, so the rename stays inside this class.

Some locals break the camelCase used elsewhere in the file: `card_row` and `mask_canvas`. Others are misleading. The array of tape tooltips is called `shown`, though each entry is only read into `tip`, so `tips` fits better. Each tape option border is called `picked` before anyone has picked it, so `choice` says what it is. In `BuildToolbar` the panel is called `pair`, but it holds four tools (flip left to right, flip top to bottom, turn a quarter, and reset), so `tools` is accurate. These are pure renames. The tape click handler still sets `_tape`, marks `_dirty`, repaints and updates Done exactly as before.

Where the dialog lines itself up over its owner, the DPI conversion is stored in a nullable `dpi` and then coalesced with the raw screen point on the next line. That temporary adds nothing, so I fold it into one expression that transforms through the composition target when one exists and falls back to `at` otherwise. The null cases behave the same: no presentation source, or no composition target, still gives the untransformed point.

The real hazard is the edge-midpoint handles on the crop frame. The corners are already placed with `Frame` and `FrameH`, but the midpoints use the literals 240, 252 and 480. If either constant ever changes, the corners follow and the midpoints drift off the edges. Using `Frame / 2`, `FrameH / 2` and `Frame` ties them to the same source as the corners. I still need to check the constants' values and types. The literals suggest `Frame` is 480 and `FrameH` is 504, in which case nothing moves. If `FrameH` were odd and the constants are integers, integer division would shift a handle by half a pixel, so that is worth confirming. These midpoints get no drag, so only their placement matters.

I considered promoting more of the card row or toolbar into named members, but that goes beyond a readability pass and would change structure. Renaming in place keeps this reviewable. The same kind of cleanup is happening in other windows, such as spelling out `_p` as `_player` in the music pages, so this file follows that direction rather than inventing its own. After the renames I will check that no stray reference to `_extra`, `card_row`, `mask_canvas`, `shown`, `picked` or `pair` is left, including inside lambdas. The compiler will catch these, since all of them are private or local.

Behaviour should not change, so the main checks are existing ones. A click on the delete button must still not count as a backdrop click. The dialog must still line up with its owner on a scaled display. If I add a test, it should assert that each edge-midpoint handle sits at half of `Frame` or `FrameH` on its edge, so a future change to the frame size cannot leave them behind silently.